When a homing missile hits, the explosion effect it spawns never goes away. It piles up in the scene after every impact, along with its material copy. Each explosion should clear itself about 0.2 seconds after it appears, as the other weapons' effects are meant to.

The explosion coroutine in HomingMissile instantiates `_SwS.NormalExplosion`, faces it at the camera, scales it, and waits 0.2 seconds. Only then does it call Destroy on the object and DestroyImmediate on its renderer material. The impact handler calls `Destroy(transform.gameObject)` on the rocket right after starting that coroutine. That ends the coroutine at its yield, so the cleanup never runs. The existing comment already admits the explosion outlives the rocket.

Delaying the rocket's own destruction would change impact behaviour. Instead, I register the cleanup before the yield using the engine's timed Destroy with 0.2f. I do this for both the explosion object and the material instance created by reading `GetComponent<Renderer>().material`. DestroyImmediate takes no delay, so the material also moves to a timed Destroy. The yield can stay; it no longer matters if the coroutine is cut short. I also update the impact comment. Rocket, Bomb and BulletEnemy use the same pattern and need the same fix. A test should fire a homing missile, run past impact, and assert that no "HomingMissile" or "NormalExplosion" objects remain.